The test scene lets a player tap buttons the real phone would never show. The inventory's sell and remove buttons, the purchase confirm buttons, the shop's page arrows and the coinflip side triggers and accept button are either missing or reachable before their panel is opened. The case and key icons also stay tappable while a case is spinning, so another case can be picked mid-spin. The scene should match the phone: a button inside a closed panel cannot be tapped, and the case screen stays shut until the spin ends in its skin.

The scene setup builds the case screen under a hidden fade object, but the case icon is a bare `new GameObject("selectCaseCaseIcon")` and the key icon is made at the root. So whatever the game scripts do to the case-selection area while a case spins cannot reach the two icons. The inventory details, buy confirmation, shop page and coinflip objects are not built here at all, although the scripts refer to them through `th` and `coinflip`. A tap on one of their buttons therefore reaches something the phone would keep hidden, or reaches nothing in a meaningful state.

My fix is to build the hierarchy the scripts expect and leave the panels inactive until opened. I add a `selectCase` parent and make both icons children of it, so hiding that parent during a spin takes both with it. I make sure `InventoryDetails`, `BuyConfirm` and `ShopSkin` exist, with the shop page arrows under `ShopSkin`. For the coinflip, `CoinflipMain` holds the two trigger colliders and `CoinflipPickSide`, and the accept button sits under `CoinflipPickSide`. Then I deactivate the top panels and the pick-side panel. I could add a guard to each button handler, but that duplicates what the scripts already do with `SetActive`. Relying on hierarchy activity keeps the scene close to the real prefab.

I still need to confirm a few things. `Tap` should probably refuse objects that are not active in the hierarchy. The scripts should hide `selectCase` while a spin runs and show it again afterward. The coinflip triggers need a `BoxCollider2D` from `Make`, since I call `GetComponent` on them. `CoinflipPickSide` is hidden on its own as well as through its parent. That matters because opening `CoinflipMain` alone should not yet expose the accept button.

A test should start a fresh game and check that each hidden button's tap fails. It should cover remove, both confirm buttons, a page arrow, the side accept button and a trigger. It should also check that no gems changed and the save holds no skins. Then it should pick a case, press start and wait part of the spin. During the spin, tapping the case icon, the key icon and another case should all fail. After waiting out the spin, the test should find exactly one skin saved and no engine errors.